When a level flow step asks for a timeline ID that has no registered timeline, the timeline step throws a null reference as it starts. The step should start without crashing and leave the missing-timeline case to its per-frame logic, so one bad ID does not break the whole level flow.

In WordPlayTimeLine's start logic, I parse LevelFlowData.EventId, fetch the behaviour via GameEntry.Timeline.GetTimelineBehaviour, call Play, and then immediately call _timeline.GetDirector() to switch timeUpdateMode to Manual. GetTimelineBehaviour can evidently return null for an unknown ID, so that dereference throws before _time is reset. The fix is to set the director to Manual only when _timeline is non-null. I'll leave the not-found handling to OnExecute rather than bailing out here, because OnExecute is where the director is stepped and Evaluate is called, so one place owns that case. I still need to check that OnExecute really tolerates a null _timeline and ends the step instead of dereferencing it each frame.

PlayTimeline has the same pattern in its start and gets the same guard, with OnUpdate handling the null case. The timeline component's extrapolation also moves from None to Hold, so the director stays on its last frame for the end check.

A test should play an unregistered ID and assert no exception, plus a valid ID still ends in Manual mode.